The Designer app no longer builds against the current data engine. `DataProviderFactory` now has to be given an ADO.NET provider factory for SQL Server, but every place in the Designer still creates it with no arguments. This covers batch and selected-row printing, refreshing variable and column lists, the print dialog's row preview, and the data preview windows. Each of these should create the factory against SQL Server through Microsoft.Data.SqlClient, so data sources load as before.

Every Designer call site constructs `ZaltaNor.Engine.Data.DataProviderFactory` with no arguments. It then calls `CreateProvider` with the data source type and awaits `GetDataAsync`. In `MainViewModel` this happens in `PrintBatchAsync`, in the branch that prints selected rows when `dialog.UseDataSource` is set, and in the code that loads column names after the system variables. The same pattern appears in `PrintDialogViewModel` and in two view code-behinds. The engine's factory probably takes a `DbProviderFactory` now, so the Designer must choose the SQL client itself instead of the engine depending on it. I will pass `Microsoft.Data.SqlClient.SqlClientFactory.Instance` at each site, because that is the client Designer uses.

I could add one shared helper or inject the factory into the view models. That would be tidier, but it means reworking constructors and the views' lifetimes. The change needed now is mechanical, so I will keep the construction inline and write the namespace out in full, leaving using directives alone. I still need to check that the Designer project references Microsoft.Data.SqlClient, and search for any remaining parameterless constructions. A test should confirm that an SQL-type data source really goes through the SqlClient factory. It should also confirm that file-based types such as CSV still load unchanged, since those types probably never use the injected factory.